The test methods in MapTests and BattleTests carry numeric prefixes such as J08_, J13_ and J22_. These numbers look like a running index from some earlier tracking scheme, and they mean nothing in the code. They are not even in order within a file: J32 and J33 sit between J12 and J13. They clutter test runner output and make new tests awkward to name. The tests should be named by behaviour alone. Their bodies, data rows and what they check stay exactly as they are, so only the names change.

Every test in MapTests begins with a J-number followed by a descriptive phrase. Examples are J08_EnteringTheMapLoadsTheFactions, J14_EndOfMove and J21_AFreeUpgradeAfterAnAd. The sibling BattleTests file does the same with J22 through J31. The phrase after the underscore already says what each test checks. The prefix adds an ordering that does not hold in the file, because J32_ContinuingFindsTheMapAsItWasLeft and J33_ExitGameQuitsAndMarksTheTutorialSkipped sit right after J12. Whatever the numbers once tracked, they now only get in the way.

The prefixes cost something in practice. xUnit lists tests by method name, so the runner output and any filter by name are led by opaque codes rather than behaviour. Anyone adding a test has to guess the next number or leave a gap. If I simply drop the prefix, every name becomes a plain sentence about behaviour.

I considered renumbering the tests so they run in order within each file, or turning the numbers into xUnit traits so they survive as metadata. Neither is worth it. Nothing in these classes seems to depend on the numbers. Each test calls Map(), Battle() or Host.Start() itself and sets up its own prefs, so they probably do not rely on running in a set order. Keeping the numbers as traits would preserve a scheme nobody reads. Removing them outright is the simplest choice and leaves no leftover convention.

I need to check a few things first. No two methods in a class may end up with the same name once the prefix is gone, and scanning the list I see no such clash. The Theory methods, CleanUpOrSpaceBattleAfterAnAd, CaptureWithoutBattle, AFreeUpgradeAfterAnAd and HeroAndShipTakeTheSavedStats, keep their InlineData rows and parameter lists unchanged. Only the method identifier moves. Helpers such as Map, OpenHero, Text and L are not renamed. I still need to search the project for any reference to the old names: a runner filter, a CI script, a document or a nameof(...). I cannot rule those out from these two files alone, so that search has to happen before I consider the change complete.

The same renaming has to happen in BattleTests so the convention is consistent across the suite. That covers HeroAndShipTakeTheSavedStats, UnitsOfBothSidesFindTargetsAndFire, AUnitCapturesTheNeutralBuildingForItsSide and the rest down to ATutorialMinesCaptureStepsTheTutorial. The numbering in the BattleTests names skips J23, which is another sign the numbers carried no real structure. Whatever the test with that number was, it either no longer exists or lives elsewhere, and that does not matter for the rename.

No new test is needed, since behaviour does not change. The check that matters is that the suite still compiles and discovers the same number of test cases as before, with every Theory case still present. Each test should pass or fail exactly as it did under its old name. If the discovered count drops, something was accidentally merged or lost during the rename.